The missile and land vehicle scripts test booleans by comparing them to local variables that are always true, such as collisionVar and isKinematicVar. This adds noise and makes the conditions harder to read. Please simplify these checks so the scripts read plainly, with no change in behaviour.

In MissileScript, OnCollisionEnter declares collisionVar as true and compares collisionWithGround and collisionWithEverything against it. Update declares isKinematicVar as true only to compare constantVelocity against it. LandVehicleScript's FixedUpdate does the same with rigidbody.isKinematic. Comparing a bool to a constant true gives exactly the bool's own value, so each check can test the field directly and the throwaway locals can go. The name isKinematicVar is also misleading in the missile, where it has nothing to do with kinematics. Other scripts probably follow the same pattern and need a look too.

I am leaving the int flags doAnExplosion and explosionHappened, with their comparisons to 1, as they are. Turning them into bools would touch every reader and writer of them, which goes beyond a readability pass. Behaviour should be unchanged: a missile still explodes on contact with a "Background"-tagged object when collisionWithGround is set, or on any contact when collisionWithEverything is set. A test should pin down those cases, plus the velocity still being held under constantVelocity.